Grid queries in the scale module take the client's "filter" condition as raw text and pass it straight into query building. Four query paths do this: item-level, summary, and the paging and sorting ones. Nothing checks the text first. The same gap exists across the other report and query services (Stm, Bas, Vip, GARRITIX and more). The filter text should be checked by one shared routine before any query uses it. Every grid query should treat filter input the same way, and normal filters should keep working.

Today each query method in this scale service sets filter to string.Empty. If conditions has a "filter" key, it overwrites that with conditions["filter"].ToObject<string>() and uses the result next to sqlstr, the sum column and the parameter list from GetItemParams or GetParams. The value is used exactly as the client sent it, so whatever the grid puts in that field reaches the query text. The same one-line pattern appears at four points in this file and in many other services.

I plan to wrap the read in one shared routine, GridFilter.Checked, and not try to turn the filter into SqlParameters. The grid filter is a free-form condition fragment, not a set of fixed values, so parameterising it would mean redesigning how grids send filters. One central check fits the current contract without that. It also keeps the behaviour the same everywhere and gives a single place to tighten the rules later. In one Vip file the call is written Common.GridFilter.Checked, so the helper probably sits in a Common namespace. Each file then needs a matching using directive or the qualified name.

Edge cases: if the key is missing, filter stays string.Empty as it does now, and the helper is never called. If the key exists but holds null or an empty string, the helper has to accept that and not throw. Valid grid filters must come back unchanged, or existing screens will break. Tests should cover three things: a normal filter passes through as-is, empty and null input behave as before, and unacceptable filter text is handled the way the helper defines. The remaining services that read "filter" with the same pattern probably need the same wrapping so that none is missed.